The 075 screens (login, member, item and settle) have no simple way to write a line to the DJ video recorder's overlay under a log type. On exit from FrmMain and FrmMain2, nothing clears the overlay or shuts down the recorder SDK for the configured model. Both are needed so the recorded video is annotated and the device is released properly.

Today DJVideo has an instance SendVideoMsg that takes a type string and a list of lines, and a ClearVideo method. The 075 screens would each have to build a DJVideo, convert a LogType to its numeric string and wrap one message in a list. That repetition is easy to get wrong. I'll add a static SendVideoMsg(LogType, string) that does exactly that and goes through the instance send, so it is probably queued the same way. On exit I need ClearVideo plus the SDK shutdown that matches video.model. For "迪杰" that is exitWfSDK, and for "迪杰2020" it is DJVideoNew.exitWfSDK. Any other model just skips the exit step.

The exit call sits in a try/catch that logs through Log.WriteLog, so a failing native exit can't block the program from closing. FrmMain and FrmMain2 still need to be changed to call ClearAndExitVideo, and the 075 screens to use the static send. A test should check that each model string selects the right exit call and that unknown models do nothing beyond the clear.